The pre-check program hangs at startup. It waits for the first alert and snapshot check to finish, but nothing ever runs that check, so it never reaches its background tasks. Startup should run that first check, then carry on. The alert and snapshot checkers, and the program's settings, should be set up from the Mercury product's settings rather than from whichever assembly happens to be running.

Today RunApplication waits on m_inetEvent with Timeout.Infinite. The comment there says another thread calls Set, but I can find nothing that starts CheckforAlertandSnapshot or signals the event, so RunBackgroundTasks is never reached. I will start CheckforAlertandSnapshot(oINet) on the thread pool with Task.Factory.StartNew and call Set once it returns. The existing wait then stays the single gate, and m_Alerts and m_SnapShot are populated before the background tasks start. Calling the check inline would also unblock startup. I keep the event because other code may rely on it and it documents the ordering. One edge case still needs a look: if the check throws before Set runs, the wait hangs again, so I need to confirm that CheckforAlertandSnapshot catches its own exceptions.

Alongside this, SetupLogging should build SettingsManager from ProductInfo.Applications.Mercury instead of Program.ExecutingAssembly, so the settings follow the product and not the assembly name. The checkers then take that manager. MercuryAlertChecker gets only oSettingsManager, and SnapShotChecker gets oSettingsManager plus oInet, so both constructors must change in their own classes. A test should check that startup reaches RunBackgroundTasks, and that both checkers are assigned first.